The helpers that fill a new grid row for a chosen goods item no longer match the data classes they read from. The goods, stock-lot and goods-type objects now expose fields such as 商品ID, 条码, 默认进价, 零售价, 品名, 分类ID and t_库房名称, and the old names are probably gone. The project's shared message dialog has also changed. These row helpers need to read the current fields and show the duplicate-selection warning through the current dialog. Until they do, the file fails to build and no document screen can add goods rows.

Today these helpers copy values from an o_Goods and an o_NowLib into the second-to-last row of dgv_Main. They use the older member names: isid for the goods id, istmcode for the barcode, isbprice for the default purchase price, issaleprice for the retail price, isname for the name, and IS_Sname for the warehouse name on the stock lot. Each helper then looks up the row's o_GoodsType by matching body.isid against oGoods.istypeid. The duplicate check warns the user through MessageBoxES.ShowMessage. The sibling files that build rows and fill forms already read 商品ID, 品名, 规格, 单位, 零售价, t_库房ID and similar names, and they show messages with frm_MsgBox.ShowDialog_OK. The entity classes were probably renamed, so this file refers to members that no longer resolve.

The fix is a straight mapping from each old member to its new one. The meaning stays the same: isid becomes 商品ID, istmcode becomes 条码, isbprice becomes 默认进价, issaleprice becomes 零售价, isname becomes 品名, IS_Sname becomes t_库房名称, and o_GoodsType.isid becomes 分类ID. I will not add compatibility properties on the entities that forward the old names. The other files have already moved to the new names, and keeping two names for one field would let the two spellings drift apart. The warning message keeps the same text and the same OK-only button. Only the call moves to frm_MsgBox.ShowDialog_OK, which takes the message alone, as the other files do. The old call also passed FormStartPosition.CenterScreen, so I need to check where the new dialog appears on screen.

Some names I am leaving alone: oGoods.istypeid, oGoods.isareaid, oNowLib.IS_Sid and Helper.db_Goods.IS_Price. The lines I am editing do not tell me whether those members kept their names. I need to confirm them against the current o_Goods and o_NowLib before I build. If any of them were renamed, they need the same treatment. The type lookup in particular compares the new 分类ID with the old-looking istypeid. The sibling code queries goods types by 分类编号, which probably means the type key on the goods object has a new name as well.

The data semantics have to survive the rename. The 价格 column in the transfer and sales paths still goes through IS_Price with the default purchase price. The purchase path still writes the raw price. 市场价 still takes either the retail price or the chosen selling price, depending on the path. The discount is still computed from the retail price against deci_卖价. The stock-on-hand lookup still passes the goods id and the operator id through Convert.ToInt32. The duplicate check still compares both sides with Convert.ToString, so a null cell cannot match a real id. The type of 商品ID must convert to the same string the row stored; otherwise that comparison silently stops matching.

A few edge cases remain. If no goods type matches, the row keeps its default colour, so a wrong mapping for 分类ID would not fail loudly; the row would just lose its colour. The same holds for t_库房名称: a wrong field would show a blank or wrong warehouse name, not an error. Callers in the form code already pass values through .Value and .Text, which is consistent with what these helpers expect.

A test should add a known goods item through each helper. It should then assert the name, barcode, goods id, price, market price and warehouse name in the new row. It should check that the row colour follows the matching goods type. It should also add the same goods twice to the raw-material or product grid and confirm that the warning appears and the helper returns true.